The reminder test for view.aspx?remind=… does not load the page. It copies the page's logic by hand: it fetches the reminder, builds a filter from its condition, and queries the records. Because of that, it can pass even when the real page sends the receiver somewhere wrong. The test should run view.aspx as the site's host runs it, for the signed-in receiver, and check that the page sends them on to the form's view.

The present test signs in as dora and fetches the reminder with Reminds.getRemind. It builds a getData_setting from r.Condition, falling back to a whole-form Filter, calls Data.GetObjIndexes, and asserts that the single record is the one saved earlier. That checks my copy of the logic, not view.aspx. If the page builds a different filter, redirects wrongly, or fails for this user, the test still passes. Other tests are being moved onto a shared Site.Run helper. It builds a page from its markup, copies pop.ascx as well, sets the principal and profile, runs the handler, and returns the written output. I'll use it here too, so the assertion is about what the page actually does.

Running the page, I expect a redirect whose body says "Object moved to" with a link to table.aspx, so I assert on that text. This checks where the receiver ends up, not which records are listed. With that, the saved record's id is no longer read, so I keep the saveObjItem call to put a record in the form but drop the rid variable. The comment should now say the records open in the form's view. The reminder's id still comes from Reminds.getReminds(tid)[0]. Util.SetPrincipal(dora) still comes before the run, because Run takes the user from the thread's principal.